The distance score is wrong in two ways. Short moves between samples are thrown away, so a slow car scores almost nothing. The first sample is measured from the world origin instead of the spawn point, so a car that spawns away from origin gets a large bogus distance. Distance should count only real travel from where the car starts, in both the normal and arcade scoring.

CalculateDistance runs once a second through InvokeRepeating. It takes the flattened distance between CarPosition and previousPosition, truncates it with an int cast and adds it to totalDistance. A step under one unit adds nothing, so slow driving never scores. previousPosition is never set in Start, so the first sample, which fires at 0 seconds, measures from the origin. A car spawned at, say, (100, 0, 100) gets about 141 free units straight away.

I'll set previousPosition to transform.position in Start. I'll also keep a float remainder that is added to each step, so the whole part goes to totalDistance and the fraction carries over. That keeps totalDistance a static int, which other code probably reads. Making totalDistance a float would touch those readers. Sampling in Update would not fix the truncation. The undercount on curves from sampling once a second stays as it is. Scoring_ArcadeMode has the same code and needs the same fix. A test should spawn the arcade player away from origin, wait a few seconds, and assert totalDistance is still 0.